In the shock details chart method, the local variable holding the chart builder is called `htmlChartShock` even though it is an `HtmlChartShockDetails`. That makes it easy to mistake for the plain shock chart builder. Rename it to match its type so the code reads clearly.

In the method that builds the shock details chart, I create an `HtmlChartShockDetails` from `ColorLine`, `ColorFont` and `_chartLineWidth`. I then ask it for a config from dataX, dataY and dataZ and wrap that config with `HtmlChartHelper.GetHtmlWithChartConfig` and `GetChartScript`. The local holding the builder is named `htmlChartShock`. That name reads like the non-details shock chart. The nearby comment stresses that the details chart has no time window, so this variant is distinct from the others. A misleading name invites copy-paste mistakes between the two methods.

I rename the local to `htmlChartShockDetails` and update its one use in the `GetChartConfig` call. I'm not changing the constructor arguments, the config call, the HTML assembly or the catch block. The rename is confined to the method scope, so nothing outside depends on it. Behaviour is unchanged, so no new test is needed. Existing tests of the details chart output should still pass as they are.